When a client sends the authorization key or HMAC header with its name in a different letter case, the helper that reads these headers fails instead of returning the value. Header names are case-insensitive in HTTP, so both values should be read whatever their casing.

Both readers first check `headers.Contains(...)` and then pick the value with a LINQ query that compares `m.Key` to the header name using `==`. `Contains` on the header collection probably matches case-insensitively, so it passes. The enumerated key, however, probably keeps the casing the client used, and the ordinal `==` then matches nothing. The outer `FirstOrDefault()` yields null, and the chained second `FirstOrDefault()` on that null sequence throws, rather than quietly returning nothing. So a lowercase `platinumauthorizationkey` breaks the request.

I could switch to `TryGetValues` or `GetValues`. That would lean on the collection's own name matching. I'm keeping the existing query shape and changing only the comparison to `string.Equals` with `StringComparison.OrdinalIgnoreCase`. That keeps the behaviour otherwise identical. `HeaderHmac` keeps its requirement that both headers be present. A test should add both headers in lowercase and assert that `HeaderApiKey` returns the key and `HeaderHmac` returns the signature.